The correction factor query still points at `CorrectionFactorType` in the shared `Domain.Context.Common.ValueObjects` namespace. The type now belongs under the CorrectionFactors context's own `ValueObjects` namespace. The query needs to use that location so the application layer builds against the reorganized domain and keeps filling in article names for Package and Matrix devices.

Today the query compares `cert.Device.CorrectionFactorType` against `CorrectionFactorType.Package.Name` and `CorrectionFactorType.Matrix.Name`. The comparison is by name string, and both references are fully qualified to `PRIRONOR.Certificates.AWICC.Domain.Context.Common.ValueObjects`. With the type moving into `Domain.Context.CorrectionFactors.ValueObjects`, those qualified names stop resolving. I only need to change the namespace in both comparisons. The logic stays the same: for Package and Matrix the loops over `dto.CorrectionFactorListItems` set `ArticleName` from `dyn.Articles`, and other types are left as mapped.

I keep the full qualification rather than adding a using. The file probably qualifies these on purpose to avoid an ambiguity with another `CorrectionFactorType`, and that still needs a look. Other application files need `using ...CorrectionFactors.ValueObjects` added alongside the Common one. Where `IsNullOrEmpty` on `CorrectionFactorIndications` becomes ambiguous or unavailable, the cleanup command uses an explicit null-or-zero-count check instead. A test should confirm that Package and Matrix devices still get their article names filled in, and that a device of another type passes through unchanged.